When a project's online shop is switched on, a normal website build does not write the shop's data files, such as `_zpshop/data/articles.json`, into the output folder. Changing the shop afterwards does not lead the next build to write them again either. The published site can therefore carry no shop data or stale shop data, for example an old article price. A build of a switched-on shop should write its data files. After any change to the shop, such as storing or deleting an article or changing the settings, the next build should write them again. A build with no shop change should write nothing.

Today the build in RenderEngine writes the pages and then, when WantProcessCopyJobs is set, copies the files of JobsToCopy. The shop is not part of that path. MySimplyShopDummyRenderingCentral is described as the place for the shop's generated files "for a build that renders no pages", such as switching the shop on or off. So the regular build never asks ShopGenerator to produce the data files. On the storage side, ShopDatabase updates or deletes a model's JSON row and marks nothing dirty. As a result, nothing tells a later build that the shop changed.

I will handle both parts. In the copy-jobs branch, before the loop, I will create a ShopGenerator over a MySimplyShopDummyRenderingCentral for OutputFlavor.Output and call CheckGenerate(parameters.IsRebuild). That lets the generator decide whether the shop is switched on and whether anything is dirty. I prefer this to regenerating on every build, because a build with no change should return nothing. For the dirty flag, the best spot is ShopDatabase, since every store and delete passes through it. That requires ShopDatabase to keep the ShopContext it was opened with. After an update or delete, I will mark the table dirty through ShopDirtyController. A change to the settings table counts as ShopDirtyItem.SettingsImport, and any other table counts as BackDataImport. I will also update the doc comments on RenderEngine and on the dummy rendering central.

The test should cover four steps. A build with the shop off writes no articles.json. After I switch the shop on, store a legal entity and store an article priced 19.90, the build's result names `_zpshop/data/articles.json` and the file contains that price. After the price changes to 24.50 and the article is stored again, the next build writes the new price. A further build with no change returns nothing. That last step also checks that generating clears the dirty state.